Across the Unity scripts, object-existence checks are written with explicit `(bool)` casts, for example `if ((bool)currentTrail)` in GhoulEnemyController, and the same pattern shows up in other controllers and cutscene scripts. The casts are noise: they make the conditions harder to read and hide the fact that these are ordinary Unity "is this object alive" checks. Clean them up to idiomatic Unity style. Game behaviour must not change, including for destroyed objects.

In GhoulEnemyController, every use of `currentTrail` is guarded with `(bool)currentTrail` before `currentTrail.Stop(myPhysics)`. That happens in the bounce-back path, the arm/sorting-order path, after deactivating `armPivot`, in the knockback handling, and at the end of the coroutine's wait loop. The knockback branch also casts `hitObject.myOwner.GetComponent<BasicCharacterController>()` to bool. These casts call UnityEngine.Object's implicit bool conversion. Dropping the cast and writing `if (currentTrail)` hits the same operator, so a destroyed-but-not-null trail still counts as false. Behaviour stays identical.

I'm deliberately not switching to `!= null` comparisons or `?.` null-propagation. The bool operator keeps the exact current semantics. `?.` would skip Unity's destroyed-object check and could call `Stop` on a dead component. `!= null` would also work, but it is wordier and changes the form more than needed. `currentTrail` must have an implicit bool conversion, such as UnityEngine.Object's, for the bare condition to compile, which the existing cast does not by itself prove. If it were a plain C# class, the cast would have needed its own operator, and that is worth a quick look. The same mechanical edit applies to AcidTube, enemySpawner (including the `this` check) and DarkMonsterCraterCutscene, and probably to further scripts. No test can tell the two forms apart, so a clean compile plus a smoke run of ghoul knockback with an active trail is enough.